Calling the V08R10 import lookup helpers (finding descendant groups, finding a descendant data item, and reading a descendant value as a string) is awkward. Every caller has to pass the filtered-rubrique list or the originating rubrique, plus an action, even when it only wants a plain read with no filtering. That makes the new import code verbose and easy to get wrong. These three methods should work with just the origin group, the number sought and the message, and should assume a plain display/read lookup when nothing more is given.

Today FindGroupesDescendants_ImportV08R10, FindDonneeDescendant_ImportV08R10 and FindValeurDonneeDescendant_AsString_ImportV08R10 require every parameter. The first two take a List<RubriqueBase> rubriquesFiltrees and a SxxBase.Action. The string variant takes a RubriqueBase rubriqueOrigine and an action. Each one wraps its work in BeginRecherche and a try block. Callers in the import path mostly want an unfiltered read, so they repeat null and SxxBase.Action.AffichageOuLecture at every call site.

I'll make the trailing parameters optional. The filter list or origin rubrique defaults to null, and action defaults to SxxBase.Action.AffichageOuLecture. I prefer this to writing a set of shorter overloads. Overloads would triple the surface for three methods and could make calls that pass null ambiguous, since both the list and the RubriqueBase forms take a reference type. Existing callers that pass explicit arguments compile unchanged. Defaults don't alter the method signatures as seen by binary consumers, but other assemblies only pick up the defaults when they recompile.

The main risk is null. I need to check the method bodies and what they delegate to, and make sure rubriquesFiltrees and rubriqueOrigine already tolerate null rather than being dereferenced. If they don't, I'll add guards. I'll also update the import call sites in other files to drop the redundant arguments. A test should call each method with only the first three arguments and confirm the result matches an explicit call with null and AffichageOuLecture.